The nested helper class inside ConnectedPrinterView that builds its templates and themes has an unclear, numbered name: XamlClosure_38. Every call site reads as if it points into something opaque, so a reader has to open the class to learn that it just builds the tab item theme, the list box item theme, the printer combo box entries, the endpoint rows, the connect cell and the tab control template. I want it to have a descriptive name that says it builds templates, with the same behaviour and output as today. The same clean-up applies to the numbered helper class used by the editor's element data templates.

Today ConnectedPrinterView's setup registers deferred resources such as "TabItemStyle" and "NoramalListBoxItemStyle" by handing over static methods on a private nested partial class named XamlClosure_38. It also builds the printer ComboBox ItemTemplate and SelectionBoxItemTemplate, the endpoint ListBox ItemTemplate and the online grid's operate column CellTemplate through FuncDataTemplates that call that class's builders, passing null. The numbered name gives no hint of purpose. This is a readability issue only. The builders themselves are fine.

I'll rename the class to TemplateBuilders. It is a partial class split across several files, so every partial declaration has to change together. If they don't, the compiler sees two distinct classes and the builder methods end up split between them. Every call site also has to change. In this file that means the two deferred resource registrations and the four FuncDataTemplate lambdas. The tab control template factory in another file, which builds a ServiceContainer with the INameScope and calls BuildTabControlTemplate, needs the same treatment. I'd rather rename in place than lift the builders into the view itself or into a shared static class. Keeping them nested and private preserves their access to the view's private members. It also leaves the partial-file layout alone and keeps the change mechanical. I'll do the same for XamlClosure_1 in the editor, renaming it to ElementViewBuilders, along with its callers for the DateTime, line and barcode-detail templates and CreateTextBlock.

There is nothing to remember about the values: the same resource keys, including the misspelled "NoramalListBoxItemStyle", the same null service-provider arguments and the same casts all stay as they are. Renaming that key would break any lookup elsewhere, so it is out of scope. I should still search the whole solution for any remaining reference to the old names, including reflection or string uses. A nested private type could in principle be looked up by name, which is probably not the case here but is worth checking.

There is no runtime behaviour to pin down beyond "it still compiles and looks identical". A sensible check is a smoke test that builds ConnectedPrinterView. It should resolve the "TabItemStyle" and "NoramalListBoxItemStyle" resources to non-null themes and apply the printer and endpoint item templates to a sample item without throwing. The same kind of test for the editor's DateTime and line element templates would cover the other rename.